The wall additional-reinforcement tool keeps its own copies of two pieces of logic that the wall U/O stirrup tool already has. One builds rebar sets, one bar per curve group laid out at spacing. The other assigns the created bars to a numbering partition. The copies have to be kept in step by hand, and the set-building code has already drifted slightly. I want the additional tool to use the same set-building and partitioning behaviour as the stirrup tool, so that both produce bars the same way and a fix in one place reaches both.

Today, when `useSet` is on, the additional tool does all the set work itself. It calls `CurveShapeGenerator.GetCurvesGroupData` and then `RebarCreator.CheckForExistingRebarGroupInElement` on `_wall`. It then walks each curve group and takes the first bar, skipping it if that bar is null or empty. It gets the normal from `GetBarNormal` and builds a `RebarCreatorData` with both hook orientations set to `_rebarHookOrient` and zero rotations. It creates the rebar through `RebarCreator.CreateSingleRebar`. When a group holds more than one bar, it sets the layout by number with spacing. The direction comes from the sign of the vector from the first bar's start to the second bar's start, dotted with the normal. The stirrup tool's `GetRebarGroup` runs the same loop under the name `firstStirrup`. Its partition assignment is a private static `AssignPartition` that reads class statics. It checks for a non-empty id set and a non-blank `_partitionName` that passes `NumberingSchema.IsValidPartitionName`. Only then does it call `_rebarNrSchema.AssignElementsToSequence`.

The loops differ only in two places: how the normal is computed and how the `RebarCreatorData` is filled (hook orientations and rotations). So I'm lifting the loop into an internal static `CreateRebarSets` on `WallUOStirrupReinforcementTool`. It takes the document, the wall, the curve groups and two delegates, one for the normal and one for the rebar data. The stirrup tool passes the first leg's direction crossed with `_wallNormal`, plus its own start and end hook settings. The additional tool passes its existing `GetBarNormal` and its single hook orientation with zero rotations. That keeps its bars exactly as it builds them now.

I could instead give both tools a shared base class, or move the helper into `RebarCreator`. But these tools work through class-level statics, and a base class would be a large restructuring for two small helpers. Putting the helper on the stirrup tool and making it take everything as parameters is the smallest step. `AssignPartition` gets the same treatment: it becomes callable from outside and takes the schema and partition name as arguments, not reading statics. The stirrup tool's three call sites pass its own `_rebarNrSchema` and `_partitionName`, and the additional tool passes its own values. That lets me delete the additional tool's private copy. Its `Localization` status string was only an out-parameter placeholder for the validity check. I still need to confirm that `AssignPartition` is reachable from the additional tool's namespace, which is why it needs the new using directive.

The edge cases should carry over unchanged. Empty or null first bars are still skipped, and a null rebar from `CreateSingleRebar` is presumably still skipped inside the shared loop. Groups with a single bar get no layout. The existing-group check still runs against the right wall, because the wall is now passed in explicitly instead of read from a static. The returned list replaces the local `rebars` list in the additional tool, so whatever runs after that must still read from it. An empty id set or an invalid partition name must still assign nothing.

A test should build additional bars in sets and check that the count per set, the spacing and the layout direction match what the old code produced. The hook orientation must be the same on both ends, with zero rotation. Another test should confirm that bars from both tools land in the named partition when the name is valid, and are left unassigned when the name is blank or invalid.